Test setup that writes a saved team before booting the game is duplicated. The tutorial tests' StartWith and the base class's BootAtHome each read the default team document, edit it, write it to TeamPath and boot. A tweak to save seeding then has to be made in several places. There should be a single shared way to boot from an edited default save, with the tests' behaviour unchanged.

StartWith reads defaultteamdoc.json from streamingAssets and sets the name, campaign.normal.next, a Fairy and Wolf roster, and the completed tutorials plus FTUE. It then applies the optional edit, creates the TeamPath directory, writes the file and calls Boot. BootAtHome in GameTest repeats the same read/create/write/Boot sequence and differs only in nulling tutorial.active. I'm moving that sequence into one protected method on GameTest that takes an Action<JObject>. BootAtHome then becomes a one-line caller that keeps its Frames(3), and StartWith passes its edits as a lambda.

A fuller "saved player" builder with name, units and done-list parameters is an option, but only the tutorial tests need those fields. A plain edit callback keeps the base class generic. StartWith's own edit is still invoked last, so caller overrides keep winning. The run that follows ("wait 5", then the campaign button) stays after the boot. Other fixtures that seed a save by hand probably exist in the files I'm not touching yet and should get a look. Existing tutorial tests should pass unchanged, which shows the seeding is equivalent.